When I confirm "Exit Game" from inside a league, the game frees the league data, but the program never closes. It keeps running and keeps accepting commands. A confirmed exit should end the application, the same way leaving from the main menu should.

Right now loadExitGame stops the sounds, marks the game as exiting and clears the league state. That includes RecruitReportList and TransferList, and ExitLoop is set back to 0. Then it returns Nothing. Its doc comment says it keeps the database handles and UserLoaded and does not change the page. Nothing in it actually ends the program, so the host loop just keeps going. The fix is to call ExitApp once the cleanup is done and just before the return. That way the league data is already released when the program closes. I keep the rest of the method as it is and update the summary to say it now ends the program. mainmenu.loadExit gets the same ExitApp call after setting ExitSkip.

A test should feed the host loop a confirmed exit and then another command, such as "go office.html". It should check three things: the exit reaches Application.Exit, the later line is never read, and League is null afterwards. Cancelling through loadNoExitGame must still leave League in place.